The InvoiceSync guard clauses pass nameof(x) as the second argument to ArgumentNullException.ThrowIfNull. This is redundant noise on top of the inferred parameter name, and it is inconsistent with how the rest of the plugin is being tidied. The checks should read plainly and keep the same behaviour, including the parameter name reported when a null argument is rejected.

In the InvoiceSync constructor, every dependency gets a null check: session, api, customers, mappings, taxMappings, records, instance, timeProvider and logger. SyncAsync checks document the same way. Each call passes nameof of the argument as the paramName. ThrowIfNull already fills that parameter from CallerArgumentExpression, so the explicit nameof produces the same string. It only adds clutter and invites drift if a parameter is renamed and the nameof is edited by hand. Dropping the second argument keeps the exception type and the reported parameter name unchanged, because the compiler supplies the argument's own expression, which is the bare identifier.

I could instead switch to the older "?? throw new ArgumentNullException" pattern or fold the checks into the field assignments. That would change the shape of the code and mix styles, so I keep ThrowIfNull and just remove the redundancy. The same tidy-up is happening elsewhere: the redundant ReadOnlySpan casts before JsonNode.Parse, a temporary UriBuilder, a null-forgiving operator and a reply local. This file only needs the guards touched. A test that constructs InvoiceSync with each dependency null, and calls SyncAsync with a null document, should assert ArgumentNullException with ParamName equal to the parameter's name. That pins down that the inferred name matches what nameof produced.